The comments in the SEFAZ NF-e/NFC-e authorisation service are written in English. The rest of the codebase is Portuguese: identifiers, domain terms and the fiscal vocabulary. The result is a mix in which a developer reads ServicoDeAutorizacaoDeNotaFiscalEletronica and the "leiaute" rules in one language and their explanation in another.

The comments should be in Portuguese and keep exactly the same meaning. The maintainers and fiscal analysts work in Portuguese and know these rules by their Brazilian names, such as inutilização, contingência, lote and recibo. The code's behaviour must not change.

The service carries a lot of domain knowledge in its comments. They cover how the lot is prepared for sending, why the envelope from the mappers in the oobj layout loses tpAmb, tpEmis and its empty elements, and where a missing cNF, cDV, verProc, dhCont or xJust goes in ide. They also cover what QR code versions 2 and 3 carry under NT 2025.001, why the cancel event 110111 wins over the last event, and when an nfeProc is assembled for codes 100, 150, 110, 301 and 302. All of this is written in English. Every identifier around it is Portuguese: ObterDadosDeEnvio, PreencherQrCodeDaNfce, LerEvento, DataDeEmissao, MontarNfeProc. So the explanation and the code do not speak the same language, and the people who maintain this think in the SEFAZ's own terms.

The need is consistency, not a defect in behaviour. I want every comment in Portuguese, so that reading the code never means switching languages. The same pass applies to the related files: the access key generator, the DANFE converter, the URL table, the request types and the conversion helpers. Doing it in one place only would leave the mix elsewhere.

I could go the other way and rename the identifiers to English. That would touch public types and interfaces such as IServicoDeAutorizacaoDeNotaFiscalEletronica and RequisicaoDeAutorizacaoDaNotaFiscal, and everything that calls them, for no gain. The fiscal vocabulary itself, like tpEmis, idLote, infNFeSupl and procEventoNFe, is Portuguese by definition of the SEFAZ layout. I could also drop the comments, but they record rules that are not obvious from the code: that verProc is the integrator's in the oobj layout, and that an NFC-e sent without a date takes the time of sending. Losing that would hurt. Translating the comments is the smallest move that fixes the mismatch.

The care goes into not altering meaning. Tags, service names, status codes, the event code ranges, the NT reference and the element order rules must survive literally. I will use the established Brazilian terms: "leiaute" rather than "layout", "fisco", "lote", "recibo", "inutilização", "contingência", "homologação" and "produção". I will also keep the same rendering across files, so that "oobj layout" becomes "leiaute oobj" everywhere. The accented characters (ç, ã, í, ê) need the source files saved in an encoding the compiler reads correctly, so I should check that no file ends up with mangled text. Special care is needed with the comment in the URL table that quotes an XML example: its attribute names and element names stay as they are, and only the surrounding prose changes.

No executable line should change. Every edit stays inside a // comment, so the conditions in ObterDadosDeEnvio, the XPath that removes empty elements, the order mapping in the ide helper and the cStat checks in MontarNfeProc are untouched. The other files follow the same rule.

There is no new behaviour to pin down with a test. What matters is that the solution still builds and that the existing tests around lot preparation, the access key check digit and event reading pass unchanged. A review of the change should show only comment lines. Beyond that, a quick read through each translated comment against the code next to it is the real check that no rule was mistranslated. In particular, the "remainder 0 or 1 gives 0" rule of the modulo-11 check digit and the version 2 versus version 3 QR code contents are easy to garble.